When results are copied, the "Please Wait" progress window never appears. Pressing abort only flags "User Aborted" while the copy keeps running, and a failed subdirectory copy goes unnoticed. The window should show, abort should stop the copy, and subdirectory failures should surface to the caller.

The copy routine sets up the progress form with a marquee, a title and a message, but never calls Show on it, so the user never sees it. Inside the loop over entries, the abort branch sets errorMsg to "User Aborted" and abort to true but does not leave the loop, so the copy carries on. Directories go to copyDirectory, and its result is ignored, so a nested failure cannot reach the caller.

I'll show the form right after configuring it. In the abort branch I'll set success to false and return it at once. For directories I'll call mcopyDirectory, which probably reports success as a bool, and return success when it fails. That assumes success is still false at that point, which needs a look. I also need to confirm that mcopyDirectory's signature and abort handling match. Returning early probably skips any form close or cleanup at the end of the method, so that also needs a look. A test should pin down three things: abort stops further copying and returns false, a failing subdirectory makes the top-level call return false, and the form is visible during the copy.